The test classes that drive the serial worker against a simulated unit bus each set up their own virtual serial pair with socat, point the UnitsPort setting at it, create the worker, launch the Python unit simulator, and clean it all up afterwards. The copies differ slightly and are easy to get wrong. I want this setup and teardown shared so that every such test gets the same bus, the same worker, and the same reliable cleanup.

Today SerialWorkerTests has its own list of processes. Its constructor makes a fresh database, runs socat to link a program end and a unit end in the test folder, waits until both links exist, writes the program end into Settings.UnitsPort and assigns a new serial_worker to clsStatics.serial_Worker. StartSimulator launches unitsim.py from the base directory against the unit end. Dispose stops the worker and kills every process. DeliveryTests repeats almost the same steps with its own fixed waits and fields, and a similar teardown. That duplication is the problem: each class decides for itself how long to wait, what order to stop things in, and whether the worker is rebuilt.

I am moving this into a shared Procs helper beside TestDb, which already holds the common test setup. Its Units(dir) sets up the pair, the setting and the worker and returns the unit end. An overload takes simulator arguments for classes like DeliveryTests that want the simulator running from the start. Simulate(unitEnd, args) starts it later, which SerialWorkerTests needs because each test chooses its own units. Dispose has to keep the old order, stopping the worker before killing the processes, so the port is not yanked from under a running worker. WaitFor stays in this class because the tests still use it. The existing serial worker tests should pass unchanged; that is the check that the shared setup behaves like the old one.